The joystick element listener is hard to use correctly because its names and comments do not match what it delivers. Stick X and Y axis values arrive through callbacks named for button presses and releases. Button values arrive through a callback named for hats. The interface comment claims button and hat events carry no value, yet every callback is given one. The element-type codes forwarded to subscribers are documented as button down, button up, axis moved, axis changed and hat changed, which is wrong. I want the listener and its documentation to describe the actual element kinds, with no change to the values subscribers already receive.

Today, HidJoystick reports each element to its listener in two places. One is the full pass over buttons and multi-axis controllers. The other is the per-usage path that finds the matching element. In both, a stick's X axis goes to OnButtonDown and its Y axis goes to OnButtonUp, each with the normalized axis value in the last slot. Other stick axes go to OnAxisMoved and POV hats go to OnAxisChanged. Buttons go to OnHatChanged, with the button index first and a 0/1 or normalized value after it. The interface declares OnButtonDown, OnButtonUp and OnHatChanged with an element index as the last parameter, not a value, and says button and hat events carry no value. So the caller's arguments do not mean what the declared parameter names say. JoystickManager's implementations also use parameter names that differ from the interface's.

The root cause is naming, not arithmetic. When I trace JoystickManager, the numbers reaching _onElementChanged already come out right. The X axis forwards code 0 with the stick index and the value. A button forwards code 4 with stick 0, the button index and the value. What is wrong is the vocabulary. A consumer who reads the manager's comment would think code 0 is "button down" when it is really the X axis. An implementer who reads the interface would expect no value for buttons.

I will name the callbacks after the element they report: X axis, Y axis, other axis, POV, and button. Each will take a value as its last parameter. Buttons belong to no stick, so the button callback will take only an element index and a value, without a stick index. I will keep the delegate's codes 0 through 4 in the same order and rewrite only their description: 0 X axis, 1 Y axis, 2 other axis, 3 hat, 4 button. That way subscribers to the delegate need no changes. I considered renumbering the codes or splitting the delegate into one per kind. Either would break every existing subscriber, which is more than this cleanup calls for.

Some edge cases need care. For buttons, JoystickManager must keep passing 0 as the stick index and put the button index in the element-index slot, which matches today's output. Unranged button elements still receive a normalized value rather than 0/1, and the new names must not suggest otherwise. On the stick side, the X and Y callbacks take a stick index and a value but no element index, so the manager keeps passing 0 for the element index there.

The work has to happen in three places at once. The interface declaration changes, and JoystickManager's five implementations follow it. The call sites in HidJoystick also change: the five in the full-state pass and the four axis/hat calls plus two button calls in the per-usage path. Any other implementer of IJoystickElementListener in the project still needs a look, because it will stop compiling until it matches. The summary comment on the interface and the code comment in the manager both need rewriting so they describe element kinds instead of button and hat events.

A test should pin down the exact delegate arguments for each kind through JoystickManager. An X-axis change on stick h should produce code 0, stick h, element 0 and the value. The Y axis should produce code 1 in the same shape. Other axes and hats should produce codes 2 and 3 with the stick and element indices in order. A button i should produce code 4, stick 0, element i, and either 0/1 or the normalized value for an unranged element. Those expectations match what the code already produces, so the test also confirms that the rename changes no observable behaviour.